The 004 IrisHSDialog code calls the SDK's image format, analog gain and binning enums by names they do not have (Mono8, Mono12, X1, X2, X4, BinningX1, BinningX2, BinningX4). So it does not compile against the SDK. Those names should work and mean the same values as the SDK's own names, and the existing names and their numeric values must stay as they are.

Today IxveToEnumImageFormat has Raw_8, Raw_12, Raw_16 and Unsupported. IxveToEnumAnalogGain has ag_1, ag_2 and ag_4, some with Description attributes. IxveToEnumBinning has bin_None, bin_2X and bin_4X. The dialog code uses other names, and in the SDK SetBitDepthAsync compares against iaiFormat_8Bit_Mono, which is not a member either. I could rename members or rewrite every caller. Instead I'll add aliases: Mono8 and Mono12 assigned from Raw_8 and Raw_12, X1/X2/X4 from ag_1/ag_2/ag_4, and BinningX1/X2/X4 from bin_None, bin_2X and bin_4X. This keeps existing values and serialized data unchanged.

Aliases go after Unsupported so they don't shift its implicit value. Mono16 isn't needed. One catch is that enum-to-string and Description lookups on an aliased value may return either name, so anything relying on names still needs a look. SetBitDepthAsync changes to compare with Raw_8. A test should pin that each alias equals its original, that Mono8 still writes 20, and that Mono12 writes 48.